When the engine makes a dialog combo box editable after it has been created, typed text is never reported back as a change. The combo looks editable, but edits are lost. MODIFY/CHANGED reporting should follow the combo's current editability, not the style it was created with.

The combo box wrapper sets `_editable` once in its constructor, and only when the initial `DropDownStyle` is `DropDown`. The comment there even says so. The EDITABLE attribute handler reads the value with `DOMHelper.getBoolAttr` and switches `DropDownStyle` between `DropDown` and the non-editable style. It never touches `_editable`. So a combo created as a drop-down list and later made editable by the engine shows an editable text box, but the text-change path still treats it as non-editable and stays silent.

The smallest fix is to assign `_editable` from the parsed attribute in that handler, next to the style change. That also covers the reverse case, where the engine turns editing off. I could instead re-read `DropDownStyle` inside the text-change handler. Keeping the flag in step where the style is set is clearer and leaves the construction default alone.

The constructor comment needs rewording to match. A test should create the combo with EDITABLE="true" in the dialog XML, pick an item, type text such as "Ada", and check that the engine receives a CHANGED action with that text. It should also check that SELECTED reporting still fires as before.